Three partial-class files each read and write their own JSON dictionary in the app's settings folder: the saved workspace layouts, the global options, and the device-only project view state. Each one has its own code for finding the file, returning an empty dictionary when the file is missing, creating the folder, and serialising. These copies can drift apart. All settings files should go through one shared read/write path. Saving, listing, fetching and forgetting a layout must behave exactly as before.

Today the workspace-layouts part of BaseContentImplementation builds WorkspaceLayoutsPath from Files, "settings" and "WorkspaceLayouts.json". ReadWorkspaceLayouts deserialises that file into a Dictionary<string, GlobalState>, or returns an empty dictionary when the file doesn't exist. WriteWorkspaceLayouts creates the directory and writes the serialised dictionary. The device-only-state region already has generic ReadSettingsFile<T> and WriteSettingsFile<T> helpers that do the same thing for any file name in the settings folder. The global options code repeats the same pattern a third time.

I'll move those two generic helpers up into the "options and state" region so they read as shared infrastructure. The device-only region drops its copy, and the global options code switches to ReadSettingsFile<string> and WriteSettingsFile. In this file, ReadWorkspaceLayouts becomes a one-liner over a WorkspaceLayoutsFileName constant. The set and remove methods call WriteSettingsFile directly, so the private wrapper and the System.IO import go away. I'm keeping ReadWorkspaceLayouts as a named method rather than inlining the helper at every call site, because several members use it and the file name lives in one place.

Behaviour should not change. The path resolves to the same folder and file name. A missing file still gives an empty dictionary. The directory is created before writing, using Path.Combine(Files, "settings"), which is the same folder Path.GetDirectoryName returned before. A null layout name still maps to "". Remove still writes only when something was actually removed. A test should save two layouts, fetch one, remove one, and list the names. It should check that a fresh Files folder with no settings directory reads as empty and that the first save creates the folder. It should also check that an existing WorkspaceLayouts.json written earlier still loads.